Undo does not work for string properties whose earlier value was null. The property setters record null like any other value. The undo/redo callbacks for RuleString, BaseString, DataFormat, DataSourceType, ConnectionString, TableName and Presentation reject a null argument, and the same holds for SQLCode and Code in sibling label classes. So when I set one of these from null to text and then undo, the text stays and the undo step silently does nothing. Undo should put the value back to null, redo should reapply the text, and the doc comments should stop describing the old limitation.

The callbacks take the value to restore as an object. set_RuleString and set_BaseString convert it with `as string` and go on only when the result is non-null and differs from the field. The others, such as set_DataFormat, set_DataSourceType, set_ConnectionString, set_TableName and set_Presentation, test `o is string`, which is false for null, and then fall through to `return null`. The setters record null normally, so an undo entry can hold a null old value that its own callback will never apply. That is the whole bug: the type check treats null as "not a string" when it is really a valid string value.

I want to keep the existing type guard rather than drop it, because a non-string argument should still be ignored. So I widen each condition to accept `o == null` as well. In the `as string` callbacks that means `(o == null || str != null)` together with the existing inequality test. In the `is string` callbacks it means `o == null || o is string`. The `(string)o` cast and the `!=` string comparison are both fine with null, so the bodies need no other change. If the field is already null and null is passed, the inequality fails. set_RuleString and set_BaseString then return null, while set_DataFormat and the others like it still return the current value. That keeps each callback's existing return contract.

One edge case needs care. In set_RuleString and set_BaseString, a null return means both "no change" and, now, "the previous value was null". I should check how the undo stack uses a callback's return value. If a null return is ever fed back as a redo value, that redo would now clear the field instead of being ignored. A PropertyReplaceEventArgs can also now carry a null new value, so any listener that dereferences it probably needs a look. The same pattern exists in sibling label classes for SQLCode, RuleString, BaseString, Code, DataSourceType and ConnectionString. Those need the same widening, and the doc comments that say null is ignored or cannot be restored should be rewritten everywhere.

Tests should cover these cases for each affected property:
- Set the value from null to text, undo, and the value is null again.
- Redo after that, and the value is the text again.
- A non-string, non-null argument still leaves the field unchanged and returns null.
- An equal value keeps the current return behaviour: null from set_RuleString and set_BaseString, and the current value from set_DataFormat and the callbacks like it.